In the nearby-businesses list, a row for a business that is out of range, or that has no stock left, shows no status text. The player can't tell why they can't check in there. Each such row should show its reason, for example "Out of range" or "out of stock".

In ED_NearbyBusinessCell, the branch that handles a row the player can't check in at sets Status.enabled to false. It then goes on to decide the message, for example by checking numCheckinsRemaining against zero. Whatever text gets chosen is never visible, because the label is already disabled. The fix is to enable Status in that branch so the chosen text renders. I could instead move the enable into each sub-case, but one flip at the top of the branch covers every reason at once. I still need to check that the other branch handles the label properly for rows the player can check in at, so no stale text leaks through on recycled cells.

The test needs to pin down both reasons in one list. It should feed two rows: one with isInRange false and stock left, and one in range with Stock 0. It waits until the second row's name appears, then asserts that one Status label reads "Out of range" and another reads "out of stock". Matching the exact wording, including the casing, catches a regression that hides the label or rewords the messages.